Sound effects that fire in quick succession stack up. For example, several hits landing in the same moment each spawn their own copy of the same clip, which is loud and muddy. Each sound event should have a configurable minimum gap between plays, so that rapid repeats inside that gap are skipped.

Today `Spawn` returns null only when the `SfxEvent` or its clip is missing. Otherwise it always creates a new one-shot GameObject under the given parent. Nothing tracks when an event last played, so a burst of triggers produces overlapping copies of the same clip. I want the throttle to live in `Spawn`, because every play path funnels through it and already treats null as "nothing played". Callers should therefore handle a skipped play without changes, though I still need to check each caller for that.

I'll keep a dictionary from `SfxEvent` to the last `Time.time` it played. I skip when the elapsed time is strictly less than the event's cooldown, and otherwise record the current time. A cooldown of zero never blocks. Keying by asset instance means separate events that share a clip are throttled independently. `SfxEvent` needs a new `cooldown` field. Tests should cover: a second play within the cooldown returns null, a play at or past the cooldown spawns, and a zero cooldown always spawns.